The game master model exposes its generation manager through a property misspelled as GeneratManager, while the type itself is called GenerationManager. The misspelling leaks into save code, desert generation, the city view, the glider game and tests. The property should be spelled correctly everywhere.

SaveFile currently reads Seed, CurrentDesertNumber and CurrentDesertType through gmm.GeneratManager. Desert generation, the city view, the glider game and several tests reach the same object through that misspelled name, so it has spread. I want the property named GenerationManager, matching its type. Keeping the old name as an obsolete alias would avoid touching every caller, but then the typo would stay on the public surface. All callers live in this project, so a straight rename with no alias is simpler.

The property is probably declared on the game master model class, which still needs a look. Every access has to move in one step, or the build breaks. In SaveFile this is purely a name change: the values saved for Seed, DesertNumber and the int cast of DesertType stay the same, so existing saves are not affected. No new test logic is needed. The existing flow, city and ending tests, which check CurrentDesertNumber and CurrentDesertType, should compile and pass once their accesses are renamed to the new name.